The data-access helpers that the product form relies on have names that describe one old use case, not what they do. `CheckDuplicateID` returns a row count but is also used for usage checks before a delete and for deciding whether images exist. `DuplicateName` only says whether a query returns rows, and `DoSQL` says little. Readers misread these calls. The wanted outcome is names that say what each call returns, with no change in behaviour.

In the delete handler, the form builds two queries from `StringTable2` entries and `productId`. Each one goes to `_database.CheckDuplicateID`, and the result is compared with a threshold from `ResourceReader` using a strict greater-than. If either count is over its threshold, a message appears and the handler exits. After the user confirms, the delete statement goes to `_database.DoSQL`, and a true result opens the message form. Other parts of the form use the same helper to decide whether an image column is needed and to reject a duplicate product name. They also use `DuplicateName` as a plain "any rows?" test on the product code. None of these calls checks an ID for duplicates, so the name hides the real contract: a count comes back. I am renaming the helpers to `GetRecordCount`, `RecordExists` and `ExecuteQuery` rather than adding wrappers beside them. Two names for one operation would keep the confusion alive.

The call sites keep their queries, thresholds, comparison operators and message boxes as they are. Only the method name on `_database` changes. The database class's method definitions have to be renamed to match, and every other caller in the project still needs a search, because any call left on an old name breaks the build. A test should confirm three things. The delete path still stops when a count is strictly above its threshold and continues when it equals the threshold. `ExecuteQuery` returning true still opens the message form. The image and duplicate-name checks still behave as they do today.